With a blank placeholder prefab, the empty-bag note is always visible. That goes for the bag frame and for the bag page of the player's profile, even when the bag holds items. The note should start hidden so that it shows only when the bag is actually empty. Otherwise the player is told the bag is empty right beside their goods.

BagFrameWrapper and PlayerCharacterWrapper both hold an lb_emptyBag label. The real prefab probably ships that label hidden. The blank placeholder prefab leaves it active, so it stays on whatever the bag contains. In PlayerCharacterWrapper, the setup that builds the tabs and moves bagItemsGrid into page2's scrollView is the right place to deactivate the label, in the same branch that creates it. BagFrameWrapper gets an Awake that hides it before Start runs. That way whatever code later decides to show the note for an empty bag still has the final word. I am choosing a hidden starting state over a check on every refresh. It matches the prefab and does not change the existing show logic.

The market test already buys goods and checks the bag frame. I extend it to close the NPC detail and the UI, wait for MainUIFrame, and open the profile with PlayerRoleDetailMsg. Then I click tab2 and assert two things: bagItemsGrid under page2's scrollView has one child, and page2's lb_emptyBag is inactive. The world test that opens an NPC's bag also asserts that the bag frame's note is inactive.